In the primary subtraction homework form, nothing happens when the user clicks the operation button, the countdown never ticks, and typing an answer does not enable the answer button. The form is effectively unusable. The operation label also starts with the wrong prefix text, one meant for addition rather than subtraction. The form should start an exercise, run the countdown and enable answering the same way its sibling homework forms do.

The three handlers in PrimaryDevoirSoustraction, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged, have no Handles clause. I also have no reason to think the designer wires them with AddHandler, so they probably never run. That explains the dead button, the frozen Chrono and the BtnReponse that stays disabled. Signe is declared WithEvents, and the controls probably are as well, so adding Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged is the idiomatic fix. The LettreMot and CultureGenerale forms get the same treatment, so the forms stay consistent. I still need to confirm there is no AddHandler elsewhere, because that would make the handlers fire twice.

In the operation setup, OperationFait.Text takes its leading text from QuestionAddition.SubItems(0), which belongs to the addition form. It should come from the subtraction question item instead, PrimaryQuestionSoustraction. I need to check that PrimaryQuestionSoustraction is declared as a ListViewItem field and assigned before this line, the way the division form declares PrimaryQuestionDivision. Otherwise the new reference just moves the problem. A test should cover four things: clicking BtnOperation at level 1 starts Timer1 and loads Chrono from ListView4. Each tick decrements Chrono. Editing Reponse enables BtnReponse. The operation text begins with the subtraction prefix followed by "Nombre1 - Nombre2".